The data-access class for the Cyvivo virtual card feature refers to its stored procedures through literal strings typed inline at each call. There are ten of them, covering credentials, funding IDs, virtual card insert and update, FOP updates, card lookups and supported airlines. Their casing is inconsistent: some use "CYVIVO" and some use "Cyvivo". Renaming a procedure or spotting a typo means hunting through the file. I want these procedure names to come from the project's single shared definition of database objects, so each name is defined once. Behaviour against the database must stay exactly the same.

Right now every database call in this class passes its stored procedure name as a literal. For the credentials read there is even a throwaway local, querystr, that holds "GetCYVIVOCredentials" just to hand it to SqlHelper.ExecuteDataset. The rest are inline: InsertCyvivoCredentials and InsertCyvivoFundingIds inside the credential-saving loops; InsertVirtualCardDetails, UpdateVirtualCardDetails, UpdateVirtualCardFOP and UpdateVirtualCardCyvivoUpdate in the transactional writers; GetCYVIVOVirtualCardDetails, GetCYVIVOVirtualCards and GetCyvivoSupportedAirlines in the readers. Nothing is wrong at runtime. The problem is that the names are scattered and unchecked by the compiler. A misspelling only shows up when SQL Server rejects the call.

The project already has a DBDetails.StoredProcedures holder that I mean to reference. Routing each call through a member there gives one place to rename a procedure, lets the compiler catch misspelled references, and makes "find usages" work. I could instead add private const fields at the top of this class. That would tidy this file but would still leave procedure names spread across classes, which defeats the point. I could also read names from configuration. That adds runtime failure modes for something that never varies per deployment, so a compile-time shared definition is the better fit.

The main thing to verify is that DBDetails.StoredProcedures actually defines all ten members, and that each value matches the literal it replaces character for character. The mixed casing matters here: GetCYVIVOVirtualCards versus GetCyvivoSupportedAirlines. Whether SQL Server resolves names case-insensitively depends on the database collation, so I don't want to "normalise" anything while I'm in here. Each value must be exactly what is used today. If any member is missing, it has to be added there with the existing literal as its value, not retyped from memory.

Everything else stays as it is. Parameter arrays, transaction handling, the commit-or-rollback on rowsEffected and on ExecuteNonQuery results, and the DataTable mapping are all left alone. The querystr local in the credentials method just disappears, because the call reads the member directly. Since the members are presumably constants, the swap should compile to the same values and have no runtime cost.

To be sure none are missed, I'll search this file for any remaining quoted procedure name passed with CommandType.StoredProcedure after the edit. I'll also look elsewhere in the project for the same literals. Other classes may call the same procedures and could be moved over later, but that is a separate step.

On testing, the behaviour to pin down is that each method still invokes the same procedure name as before. The cheapest guard is a small test that asserts each DBDetails.StoredProcedures member used here equals the expected string, including its exact casing, so a future edit to the shared definition can't silently break these calls. Beyond that, an integration run of the credential fetch, card insert/update and card lookup paths against a test database would confirm that nothing about name resolution changed.